Running an upload to FTP never finishes: after the queued orders are sent, the run keeps spinning instead of returning. Also, when FTP turns out to be offline, the queued order file is deleted, so that order is lost rather than retried later.

SendToFTP wraps its work in a while (true) loop that re-reads the outbox for "*.Order" files each pass. Nothing in the lines I'm working with leaves the loop once the outbox is empty, so it probably busy-loops forever once everything is sent. The simplest fix is to break as soon as GetFiles returns no order files. Any other exit condition would need more state than the loop currently tracks.

In the failure path, when IsOnline() reports not good, the code deletes both orderFilePath and newOrderFilePath before throwing. Deleting the original is wrong: it is the only copy of the queued order. I'll keep deleting the intermediate newOrderFilePath but leave the original in the outbox so a later run can resend it. A test should start the plugin, drop one order into the outbox, and call SendToFTP through a small subclass on a task with a timeout. It should assert that the call returns, that the converted order carries the facility key, and that the outbox ends empty.